The shared workspace dashboard layer has renamed several of its types: the provider base class, the dashboard context, the movement page, and the chart-kind, metric-kind and metric-availability enums. Other module dashboards (projects, hospital, payroll) are being moved onto the new names. The fixed-assets dashboard provider still uses the old names, so it no longer lines up with the base class and the paged-provider interface. It needs to use the renamed types and still build, and the fixed-assets dashboard and its paged movement list must behave exactly as they do today.

FendaTraedAssetsWorkspaceDashboardProvider inherits SilaWorkspaceModuleDashboardProviderBase and implements ISilaWorkspacePagedModuleDashboardProvider. LoadAsync overrides the base and takes a SilaWorkspaceModuleDashboardContext. It builds a SilaWorkspaceModuleDashboardSnapshot with a pie chart and a detail grid of movements, then adds six metrics. Each metric is tagged with a SilaWorkspaceMetricKind and a SilaWorkspaceMetricAvailability. LoadMovementPageAsync implements the interface method and returns a SilaWorkspaceMovementPage. Every one of these names belongs to the shared layer, and that layer is moving part of its vocabulary to a Velrato prefix.

I can tell which names move from the sibling providers being updated alongside this one. VelratoWorkspaceModuleDashboardProviderBase, VelratoWorkspaceModuleDashboardContext, VelratoWorkspaceMovementPage and VelratoWorkspaceModuleChartKind each appear in at least one of the projects, hospital or payroll providers. SilaWorkspaceModuleDashboardSnapshot, SilaWorkspaceChartBindingDefinition, SilaWorkspaceSectionLoadResult and the ISila interface name keep their old names there. The two metric enums don't appear in those sibling files. I'm assuming they move as well, VelratoWorkspaceMetricKind and VelratoWorkspaceMetricAvailability, but I still need to confirm those types exist before relying on them. The provider has to follow the shared layer exactly. LoadAsync is an Overrides, so its parameter type must match the base signature. LoadMovementPageAsync sits behind an Implements clause, so its parameter and return types must match whatever the interface now declares. That is probably the Velrato context and movement page, the same as the hospital provider now uses.

I'm doing a straight rename and not adding a shim. The alternatives would be import aliases, or keeping the old names in the shared layer as derived types. Either would leave this file out of step with its siblings, and an alias can't fix an override or Implements mismatch unless it resolves to the exact same type anyway. The snapshot type and the chart binding definition keep their old names. So does the interface name in both the Implements clause and the class header. Renaming any of those would point at types the sibling providers still refer to by their old names.

Behaviour must not drift. amountsVisible still treats a missing context as allowed, so only an explicit CanViewAmounts = False hides amounts. The three amount metrics (capitalized cost, accumulated depreciation, book value) report Restricted when amounts are hidden and Available otherwise. The count metrics are always Available. summaryRow can still be Nothing when the metrics query returns no rows, and Number has to keep handling that. The unapproved-movements alert is added only when PendingMovementCount is greater than zero. The enum members I use (Pie, Count, Amount, Available, Restricted) are assumed to keep the same names under the new types. I should check that their underlying values didn't shift too, in case anything stores or compares them numerically.

Further down the file, helpers such as DateFilter, SearchFilter and the paging executor may also take the context type. I need to sweep the rest of the class for any leftover reference to the old context, movement page or enum names. Otherwise the file still won't compile, even with these signatures fixed.

The first check is that the project builds. Beyond that, a test should pin down the following. LoadAsync with CanViewAmounts false marks exactly the three amount metrics as Restricted. A Nothing context leaves all metrics Available. The snapshot's chart kind is Pie. No alert appears when PendingMovementCount is zero or there is no summary row. A test should also confirm that LoadMovementPageAsync still resolves through the interface and applies the same date and search filters as the dashboard.